The run-result code reads more awkwardly than it needs to. The warning check trims leading whitespace with an unusual empty-array call instead of the plain form. The data folder is copied into a local variable that only one line uses, while the next line reads `env.DataDir` directly. Elsewhere, a catch variable has an unclear name. I'd like this tidied so it is easier to read, with no change in what users see or in where files land.

Today the summary text depends on whether any output line, with leading whitespace trimmed, starts with "WARNUNG". The trimming is written as `TrimStart(new char[0])`. An empty trim set means "trim whitespace", so this behaves the same as parameterless `TrimStart()`, just less clearly. I'll switch to the plain call. The failed-run check for "UNBESTÄTIGT:" does not trim, and it stays that way. The `dataDir` local is read only when building `resultFile`, and `Directory.CreateDirectory` already uses `env.DataDir`. I'll drop the local and use `env.DataDir` in both places, so the folder we create and the folder we write into are visibly the same expression. I'm not adding a helper or renaming anything else. This is meant to be a readability pass only.

The file-move code elsewhere names its inner catch variable `ox`. I'll rename it to `ex` to match the outer handler. The inner catch sits inside the outer try block, not inside the outer catch, so the names don't clash. The message passed into `firstError` stays the same.

A test should confirm that nothing changes in behaviour. A successful run whose output has an indented "WARNUNG" line still reports "Mit Hinweisen abgeschlossen.", and one without such a line reports "Abgeschlossen.". The per-run "lauf-…txt" file still ends up under `env.DataDir`.